When a caller registers an event callback on the picture object and drops its own reference to the delegate, the garbage collector can free it while native code still holds the pointer. Later events can then crash or misbehave. The object should keep registered callbacks alive for its own lifetime, so callers do not have to.

Right now AddEventCallback passes the UnipictureEventHandler straight to Interop.Unipicture.AddEventCallback with the picture handle. Nothing on the managed side holds the delegate. The comment there even pushes the burden onto the caller. A lambda or method-group conversion created inline can be collected once the call returns, and native code is then left with a dangling function pointer. I want the object to own that reference. The simplest fix is a list field on the instance, with each callback appended before the native registration.

A list suits this better than a single field because a caller may register several callbacks, possibly for different UnipictureEventType values. The delegates then live at least as long as this object and its _pictureHandle. There is a subtlety. If ThrowIfFailed throws, the delegate is still in the list. That is harmless, just a bit of extra retention. Whether there is a remove path or Dispose logic that should also clear the list still needs a look. A test should register an inline lambda, force a garbage collection, then trigger an event and confirm the callback still fires.